Opening the edit dialog for an existing gesture and pressing OK without touching anything does not reliably keep the gesture's action; it should come back unchanged. The empty-canvas hint painting also allocates a text-format object on each repaint and never releases it.

The constructor sets DisplayMember to "Text" and ValueMember to "Type" on _cboAction, then its DataSource. Presumably SelectedValue is later set from the gesture's ActionType. At that point the combo is not yet on the form, so it has no BindingContext. My reading is that the list's binding is not fully wired, so assigning SelectedValue probably has no effect and the box falls back to another entry. OK then writes that entry into Result. I could avoid SelectedValue and find the index by hand, or wait until Load. Giving the combo the form's BindingContext before setting DataSource is the smallest fix, though, and it keeps the existing SelectedValue approach and the comment that explains it.

The test should build a GestureEditForm for a gesture with ActionType.Minimize and the name 最小化視窗, show it, click 確定, and check that Result still has that action and name. Separately, in the paint path that draws the "在這裡按住左鍵畫出手勢" hint, the StringFormat is created with plain var and never disposed. I will declare it with using var, like the brush and font beside it, so it is released when that branch returns.